When a tag's advanced settings are loaded into the advanced settings tab, setting each text box fires the change event. Each of those events pushes the tab's values back into the tag's configuration before every control holds the tag's value, so fields that are only half filled end up written into the tag. Loading should fill every control first and report a config change only once, after all of them match the tag.

Today Update runs on the UI thread and copies tag.tagConfig into the controls, starting with TxPowerTxt.Text. Each Text assignment raises that control's change handler. That path probably ends in On_tagConfigChanged, which fires tagConfigChanged whenever there are listeners. The listener probably writes the tab's contents back into the Mod, so it reads a mix of new and stale fields. At the end, Update calls UI_Changed once more, and the doc comment even admits the extra events. I'll add an autoUIUpdate field that is true while Update fills the controls and check it in On_tagConfigChanged. I'll clear it before the final UI_Changed call, so exactly one event goes out with consistent values.

I prefer this to detaching each handler and reattaching it later, because one flag covers every control, including the CESR combo box. It also leaves validation and recolouring running, since only the event is suppressed. The histogram tab has the same problem and gets the same guard. One thing to watch: if something in Update throws, the flag would stay set. Update has no try there, which still needs a look. A test should show that loading raises tagConfigChanged once, with every field matching the tag.